Some variable and parameter names in the camera movement code say the wrong thing. MoveTo takes an absolute target x position but calls it an offset. The inertia loop keeps the starting drag delta in a variable named like a position. Rename them so readers do not misread how the camera moves. Behaviour must stay exactly the same.

In CameraMovement, MoveTo's parameter is named xOffset, but it is passed straight to Mathf.Lerp as the end point, with the current transform x as the start. So it is an absolute target position, not an offset. I'll call it targetX. In the glide loop that runs after a drag is released, xPos holds the scaled deltaPos from before the loop starts. Each frame, deltaPos is lerped from that value toward 0. It is an initial delta, not a position, and using the name xPos is extra confusing because MoveTo uses xPos for a real position. startDelta describes it better.

This is purely a rename inside each method, so the arithmetic, clamping to minX/maxX and minimap updates stay untouched. Callers of MoveTo pass positional arguments, which probably means no call site needs editing, but I should grep for any named-argument use of xOffset. The Enchanter rename is the same kind of cleanup. A test only needs to confirm that camera snapping and drag inertia behave as before.